On the account card (Cari) list, the row context menu has a "delete" item, but choosing it does not delete anything. It only reloads the grid. Users expect that item to delete the selected account card. They should first be asked to confirm, with the question translated. If the deletion succeeds they should see a success message, and if it fails they should see an error that includes the server's message. The list should then refresh.

The row context menu builds a QuavinexRowContextMenuItem labelled with Localizer["sil"], but its Click callback is wired straight to LoadGridData. As a result "delete" quietly refreshes the grid and nothing more. I want the callback to capture the row instead: take context.DataItem as a CariModel and pass it to a new protected virtual Sil method. That keeps the per-row data in the lambda, which matches how the menu item is already set up with EventCallback.Factory.Create.

Sil asks through messageBoxManager.ShowQuestion with the localized "silmekistediginizdeneminmisiniz" text and returns early unless the answer is DialogResult.Yes. It then calls Api.Send<bool> on EndPoints.CariDelete with the row's id. I treat the call as a success only when the HTTP status is OK, DURUM equals the Success message and ICERIK is true. On success I drop the row from ChangedElements so a stale unsaved edit doesn't linger, then show a success toast. On failure I show an error toast that appends MESAJ and is null-safe when Response is missing. I reload the grid either way. The existing save method already ends with LoadGridData after its toast. EndPoints.CariDelete probably needs to exist alongside the other endpoints, which I should check. If DataItem can't be cast, cari would be null, so that case is worth a thought. A test should pin down three things: declining the confirmation sends no request, a true response removes the row from ChangedElements, and a false response shows the error.